The web service equality comparers treat names and URIs case-insensitively in Equals, but their hash codes are case-sensitive. So "Api" and "api" count as equal yet can hash differently, and hash-based collections and de-duplication can treat equal services as distinct. Hash codes should ignore case the same way equality does.

Right now the first comparer joins Name, Uri and ApplicationId.GetValueOrDefault() into one string and calls the plain string GetHashCode on it, which is case-sensitive. Its own comment says Equals is not. The second comparer does the same with Name and the id, so it probably has the same mismatch. That breaks the rule that equal objects must have equal hashes. HashSet, Dictionary and Distinct can then keep "Api" and "api" as separate entries.

I will keep the same joined string and hash it with StringComparer.CurrentCultureIgnoreCase, which needs a using System. I prefer this to calling ToLower on the string first, because the comparer's hash follows its own equality rules and doesn't depend on how a culture lowercases text. I still need to check that both Equals methods use current-culture ignore-case comparison and not an ordinal or invariant one. If they don't match, some inputs would still be equal but hash differently. string.Format writes null fields as empty text, so a null Name or Uri won't throw.

Tests should check that two services differing only in letter case get the same hash from each comparer, and that Distinct or a HashSet built with each comparer collapses them into one entry.